The mail thread controller and several sibling menu controllers, such as the game guide's article page, carry narrative comments that only restate what the code already says: how the thread renders, when date heads appear, how pictures open. These need upkeep and can drift from the code. The wanted outcome is these files without that commentary and with behaviour exactly as it is today.

Today MailContentController opens with a comment describing the whole thread: chat bubbles in a table, an input that sends through SocialController.SendMail, and a full-screen picture view. Smaller comments sit above imagePreviewMode (thumbnails first, full picture on tap), above the isNewDay check that shows a date for the first message of each day, above ScrollToBottom, and above HandlePopup. Each one paraphrases what is already plain from the names and conditions, such as isNewDay comparing the date of message i with message i - 1 and ShowDate(isNewDay). Keeping them accurate means editing prose every time the logic moves, and I'd rather the code carry its own meaning.

I could rewrite the comments to be more precise, but that keeps the upkeep problem, so I'm dropping them. I'll touch only comment lines and leave the loop, the popup handling, the fields and the serialized public members alone. That way scene references and inspector values stay as they are. The same cleanup goes to GameInfoController, where the header about localisation keys and the Update comment come out, and probably to the other menu controllers as well. No test should notice anything. The project must still compile, and a quick check should confirm that date heads, scrolling to the newest message and the picture popup still work.